Several methods and property getters in the publishing serialization code assign a result to a throwaway local variable and return it on the next line. Examples are the XML serialize and deserialize helpers, the XML getters on the directive classes, and getAllOutLookObjects. This adds noise and trips static-analysis warnings about redundant locals. The code should return these values directly, with no change in behavior.

Right now ObjectSerializer.Serialize writes into a StringWriter, copies textWriter.ToString() into returnValue and returns it. Deserialize stores the XmlSerializer result in objObject before returning it. The XML getters on FTPDirective and DirectoryFileSaveDirective put the Serialize result into sRes. getAllOutLookObjects builds an empty list named ocol just to hand it back. None of these locals is used again, so each one is pure ceremony. The fix is to return the expression itself, which keeps the evaluation order and types the same. I am not moving to an expression-bodied member or a different serializer setup, because the point is a minimal, behavior-neutral cleanup. The StringWriter and StringReader are still not disposed. That was true before and stays true, and fixing it would be a separate change.

The same pattern shows up in the email settings and message classes. There the getters also return Serialize directly, and the configuration loader casts the Deserialize result straight to EmailSettings without the intermediate Object. I want those kept in step so the style is consistent. Existing tests that round-trip an object through Serialize and Deserialize should still pass unchanged. A check that getAllOutLookObjects returns an empty, non-null list would pin down that method.